Looking up an installed product's GUID from the uninstall registry entries sometimes returns the wrong product, because any entry whose display name merely contains ours counts. It can also return trailing text after the GUID. It also leaks registry key handles. The lookup should match exactly and return only the braced GUID.

Right now the loop over `products.GetSubKeyNames()` opens each subkey and never disposes it, and the parent `products` key is never disposed either. The match uses `displayname.Contains(productDisplayName)`, so a product whose name is a longer variant of ours, or merely contains it, can be picked first. Once a match is found, the GUID is taken as everything from the first `{` to the end of `UninstallString`. If the string has anything after the closing brace, that text ends up in the returned GUID.

I'll switch to an exact equality check on `DisplayName`. I'll also cut the GUID at the first `}` after `start`, and fall back to the old take-the-rest behaviour when there is no closing brace. I'll wrap `products` and each `product` in `using` blocks so handles are released even on the early return. Tests should cover a near-miss display name, an uninstall string with text after the braces, and one with no closing brace.